The event sink helper for the text validator's COM events doesn't work. Advising the connection point with it fails because the helper does not present itself as the source interface the component calls back on. Even when a callback does arrive, an event that no client has subscribed to causes a null reference exception inside the COM callback. We need the helper to be accepted as the event sink, and events nobody is listening to should simply be ignored. Right now any consumer of the validator's events gets failures or crashes when the component fires callbacks.

The sink helper is declared as a plain internal sealed class. It keeps the cookie from Advise for the later Unadvise, and it has one public method per validator event: OnKeyDown, OnKeyUp, OnChar, the mouse events, OnScroll, OnSymbolSelected, OnSelectionChanged, OnSpellingCompleted, OnValidationEvent, OnActivePageChanged, OnDocumentChanged, OnOptionsChanged and OnLocked. Each method forwards its arguments to the delegate field of the same name with no check of any kind.

Two problems follow. First, the class doesn't implement FREVCLib.ITextValidatorEvents. When the helper is handed to a connection point's Advise, the component asks the sink for the source interface. A managed object only answers that query for interfaces it actually implements, so Advise probably fails. Even if the events are dispatch-based and it happens to get through, nothing binds these methods to the interface's slots. The fix is to have the class implement FREVCLib.ITextValidatorEvents. The methods already have the names and parameter lists of the events, so they should satisfy the interface as written, though I still need to confirm the signatures match the interop definitions exactly.

Second, the delegate fields are filled in only when a client subscribes to the matching event. Probably the event provider wires up just the delegate for the event being added. Once the sink really receives calls, the component will fire events nobody subscribed to, such as OnMouseMove, and invoking a null delegate throws NullReferenceException. That exception goes back across the COM boundary as a failed HRESULT, which may disrupt the component or surface as an error the client never asked about.

For each method I'll check the field for null before invoking it and otherwise return quietly. I won't copy the field into a local first, even though the delegate could be cleared from another thread between the check and the call, and the COM callback probably arrives on the component's thread. I'll also extend the existing doc comment to say a call is forwarded only when the field is set. I'm not redesigning how the fields are assigned, because the provider code presumably depends on them, and a null check is the smallest change that makes an unsubscribed event a no-op.

Nothing else in this file should need to change. I do want to look over the event provider code that creates the helper, calls Advise and sets the delegate fields, to confirm it passes the helper itself and assigns the fields the way I expect. The interop assembly also needs to expose ITextValidatorEvents as a public interface the class can implement.

A test should cover three things. The helper must be usable as an FREVCLib.ITextValidatorEvents reference. Calling each method with no delegate assigned must return without throwing. With a delegate assigned, the arguments must reach it unchanged; for example, OnScroll should pass all three values in order, and OnLocked should pass the boolean through. A further test should subscribe to one event on a real validator and fire a different one, to show that unsubscribed callbacks are ignored.